The annotator files in Zentevik.RennoZo.Viewing.Annotators still import the old Zentevik.EvvaVex platform namespaces. The platform they build against now publishes the same types under Zentevik.PmsMip, so these files no longer resolve. They should compile against the renamed namespaces with no change in annotation behaviour.

This annotator file pulls its interfaces, the ImageInfo calculator base, the resource manager, the data-object interfaces and the volume interfaces from Zentevik.EvvaVex.Private and Zentevik.EvvaVex.Public. Those roots are now Zentevik.PmsMip, so each import has to point at the same sub-namespace under the new root. System and System.Text stay as they are. One import is different: Zentevik.EvvaVex.Public.Interfaces.Viewing.Annotator. I am dropping it instead of renaming it, because this file probably uses nothing from it. I still need to check that the file builds without it and that no type in the file relied on it.

The sibling annotator files need the same treatment. That covers their using directives, and also the fully qualified names written inline in their bodies, such as the GuiModels Action type, the Utilities Annotator cast, DAIUtil calls and the ValueType enum cases. A search for any remaining "EvvaVex" across the project catches stragglers. Behaviour should not change at all. The real check is a clean build, plus the existing annotation tests passing and producing the same text as before.